The client-server time offset used during sync is handled inconsistently and gets lost in common cases. The server's offset value is parsed with the machine's current culture, so on a locale that uses a comma as the decimal separator the parse can fail and the offset silently drops to zero. Separately, the upload cut-off times (values, quotas, scales, conditions, battle plans) are only shifted when the seconds component of the offset is positive, so an offset of exactly two minutes, for example, is ignored. Any positive offset should be honoured, whatever the client's locale.

Right now the offset string data[1] is read with the plain double.TryParse overload, which uses the current culture. GetTimeDiff parses with the invariant format, so the two paths can disagree. On a client whose culture uses a comma as the decimal separator, a value like "1.2345" either fails to parse or is read differently. A failed parse leaves dt at zero, so clientServerDiff becomes zero with no sign of it. The fix is to parse the same way GetTimeDiff does, using NumberStyles.Any and serverProvider. I assume serverProvider is the invariant-format provider already in scope and that System.Globalization is already imported; both still need a quick check. The later truncation to whole milliseconds and the overflow beyond about 24.8 days stay as they are.

The second problem is the guard `clientServerDiff.Seconds > 0`, which appears five times: before earliestTime, qUplTime, scaleUplTime, conUplTime and bpUplTime. TimeSpan.Seconds is only the 0–59 seconds component, not the total. A 90.5 s offset gives 30, so it happens to pass. A 120.2 s offset gives 0, so the shift is skipped and the cut-off stays at the client's current UTC time. An offset like -0.5 s also gives Seconds of 0, which masks the fact that the check never measured the whole offset. The intent, stated in the comment, is "shift when the offset is positive". TotalSeconds > 0 says exactly that.

I could write `clientServerDiff > TimeSpan.Zero` instead. TotalSeconds keeps the form closest to the existing code, and the two behave the same. Whatever the guard, the subtraction uses the full TimeSpan, so once the guard passes nothing else changes. All five guards must be changed together. Otherwise the cut-off times for different tables would disagree within one sync run.

On edge cases: a sub-second positive offset, such as 0.4 s, now shifts the cut-offs where before it did not. That is the intended behaviour. Zero and negative offsets still leave the cut-off at DateTime.UtcNow. Tests should parse "1.2345" under a comma-decimal culture such as de-DE and expect 1234 ms, not zero. They should check that offsets of 120.2 s and 60 s shift every cut-off by the full offset, and that 0.4 s shifts them too. Finally, they should confirm that zero and negative offsets leave the cut-offs unshifted.